The riser-building code in Nodes names its two endpoints `b` and `run`. `run` is actually the top point, not a run, and `b` says little. The comparison that picks the lower and higher ends is hard to check by eye. The endpoints should read as what they are, with no change in behaviour.

Right now the riser branch takes the world position of the element's origin through ToWorld and calls it `b`. It then builds `run` at the same X and Y, with Z from RiseTop. Pipes.Tube receives whichever of the two has the lower Z first, so a riser that drops below its base still gives a tube. The nearby comment talks about "the run's radius", which makes `run` look like the whole riser, not its upper endpoint. That makes the `run.Z > b.Z` ternaries easy to misread.

I'll rename them to `foot` and `top` and leave the logic alone: same ternary ordering, same radius, same "riser" tag, same part colour. That should be the whole job. Both names are locals, so nothing else should depend on them. No new test is needed, but any existing test covering a riser whose top lies below its base should still produce a tube with the same endpoints.